The point cloud control's code is hard to follow because of leftover and misleading names. The event handlers are still called as if they belonged to a generic scene control named "sceneControl1", even though they handle the control's own events. The private method that builds the point cloud folder has the same name as the PointCloudElement type it creates, so a reader can't easily tell a method call from a type. A few local variables have meaningless names. Please tidy up these names so the code reads clearly. Behaviour must not change.

The control wires its own events in the constructor: OpenGLInitialized, MouseWheel, MouseDown, MouseMove and MouseUp. Every handler is named with a sceneControl1_ prefix. That prefix is the kind a designer produces for a child control called sceneControl1, but these handlers are subscribed to `this` and to the control's own OpenGLInitialized event. The name suggests a component that isn't there. Naming them after the control, as PointCloudControl_MouseWheel and so on, matches what they actually listen to.

The worse problem is the private method PointCloudElement(SceneElement parent). Inside it, the code calls `new PointCloudElement()` to build CloudElement. In the OpenGL initialization handler the call site reads PointCloudElement(root), which looks like a constructor call with the `new` left off. C# resolves it correctly, but a reader has to stop and think about it. The method creates the "Frame" folder, adds the cloud to it, and adds a green flat cylinder to the parent. That matches the other builders, InitGridElement and InitFlagElement, so naming it InitPointCloudElement fits the existing pattern. I considered a more descriptive name that mentions the folder or the cylinder. I prefer consistency with the sibling Init methods.

Two locals also need new names. In the Show setter, the loop that walks folder children and sets GridElement.Show uses `child1` for the inner loop variable. Calling it `grid` says what it is and doesn't clash with the outer `child`. In the point cloud builder, the material is called Xmaterial, but it is applied to the Y1 cylinder, so the "X" misleads. Plain `material` is enough because it is the only material in that method.

Every rename has to be changed everywhere it is used, all inside this file. The constructor's event subscriptions must point at the renamed handlers. The single call in the OpenGL initialization handler must use the new method name. The cylinder's Material assignment must use the renamed local. The handlers are private, so nothing outside the PointCloudControl class can refer to them by name. It is probably still worth searching the project for "sceneControl1_" to check that no designer file wires those names, since a dangling reference there would break the build. The new handler names also shouldn't collide with anything a designer partial might generate for PointCloudControl, which is another thing to check.

Logic stays exactly as it is. The wheel scaling expression, the check on small scales, both arcballs sharing bounds in MouseDown, the left-button rotation guarded by CanArcBall, and the order in which elements are added under root and axisroot are all left alone. The comment saying the cloud folder is added after the cylinder so it renders after it still holds. The Chinese comments stay where they are.

Because this is a pure rename, the compiler is the main check: the build must succeed with no unresolved names. A quick manual or UI test should confirm four things. The point cloud still appears, with the green Y1 marker. Wheel zoom still works. Left-drag still rotates the object and the axis marker together. Toggling the grid Show property still hides and shows every GridElement under the folder's subfolders.